The device configuration form has picked up extra interaction code beyond what it should have. Double-clicking rows in the child list and in the two group lists triggers navigation or add/remove. Group list entries get custom text with a parent name. A right-click handler on the tree repeats selection work the context menu already does. Cancel has its own click handler. I want the form back to its plain behaviour, with each action reachable one clear way, so it is easier to maintain. The Cancel button and right-click selection must keep working. Unused members in the key-guard driver should go too.

Right now the form wires TreeView_NodeMouseClick to select the clicked node on a right click. TreeMenu_Opening already finds the node under the cursor with GetNodeAt and selects it, and its comment says the menu opens before NodeMouseClick, so the handler is redundant. ChildListView_DoubleClick jumps to a child's tree node. GroupListBox_Format builds "name (owner)" text by walking up past default nodes. The group list boxes also route DoubleClick to GroupAddButton_Click and GroupRemoveButton_Click. ButtonCancel_Click only sets DialogResult to Cancel. I'm removing all of these methods, because none of this belongs in the form's plain behaviour.

The handlers are hooked up in the designer file, so each subscription goes there as well, or the form won't compile. That covers NodeMouseClick, the ChildListView and group list DoubleClick events, both Format hookups with FormattingEnabled, and ButtonCancel.Click. GroupAddButton_Click and GroupRemoveButton_Click stay, since the Add and Remove buttons still use them. The TreeMenu_Opening comment mentions NodeMouseClick, so I'll reword it to say the menu opens before the node is selected.

Two points need a check. Without ButtonCancel_Click, Cancel only closes the dialog if the button's DialogResult property or the form's CancelButton is set. I need to look at that in the designer and set one if it's missing. Without the Format handler, the group lists show whatever TDeviceNodeData returns for display, probably its ToString. I should confirm that gives a readable name, not a type name. Right-click selection then depends on the tree's context menu opening. That is probably TreeMenu, set as the tree's ContextMenuStrip, but I'll verify the link.

In the key-guard driver, the State getter and the CmdResetSensor and EvNone constants look unused and can go, once a search confirms nothing references them. For testing, I'll check that right-clicking a node selects it before the menu shows, that Cancel closes the form with a Cancel result, that group lists show readable names, and that double-clicking the lists does nothing.